Recipes the game teaches automatically, for instance after picking up the needed materials, are never marked as learned in the compendium. Only the ingredient state shows until the item is crafted. Learned recipes should be recognised when the game learns them, so progress and discovery counts reflect what the player actually knows.

In the scenario where the player picks up Wood and Bronze, crafts a Hammer and builds a workbench, Recipe_SwordBronze currently ends up with only St.Ingredients. Recipe_Hammer does show St.Learned, but it is crafted in the same run, so it probably owes that state to crafting or to a learning path the sword never goes through. The game probably adds the sword recipe to the player's known list on its own once its materials are known. The tracker seems to miss that, because it only marks a recipe learned through some narrower event. I want learning to come from the game's own record of known recipes. That way every way of learning is covered, and I avoid adding a special case for material pickups.

The sword's expected state in this test becomes St.Learned | St.Ingredients. The workbench and forge expectations stay as they are. The overview test elsewhere also has to change. After spawning and killing a Boar and picking up Wood, the overview now reads "4 of 45 discovered", and the copied summary reads 4/45 (8%). That extra discovery probably comes from a recipe the game learns on that pickup. The completed count stays at 2. I also need to check that a recipe counts as learned only once and that its crafted state is still separate.